The "change top menu" dialog has two "Select" radio buttons, one for the original menu and one for the form-like menu. Right now both can end up checked at once, so the user's choice is ambiguous. Picking one should always clear the other, so that exactly one menu style is selected.

In frmChangeLineReaderTopMenu, rdoSelectOriginalMenu and rdoSelectFormLikeMenu are both plain radio buttons labelled "Select". Nothing connects them. WinForms only makes radio buttons mutually exclusive when they share a parent container, so they probably sit in different panels or group boxes, each next to its own menu preview. That would explain why checking one leaves the other checked. I could move both into one container, but that would upset the layout that places each button beside its menu. So I'll keep the layout and handle the exclusion in code instead.

I'll attach one shared CheckedChanged handler to both buttons, in the designer setup. It ignores the event when the sender is being unchecked. When the sender becomes checked, it sets the other button's Checked to false. Clearing the other button fires its own CheckedChanged, but that call returns early because the button is now unchecked, so there is no recursion. A test should check both directions: checking either button leaves the other cleared. It should also confirm that unchecking a button from code does not check the other one.